Two delayed callbacks in the solstice game manager are named GAH and GHg. The names say nothing about what the callbacks do, and nobody reading the Invoke calls can tell what fires after the short delay. They should get descriptive names so the woods sequence is easier to follow and maintain.

One method starts the "WoodsConvo" conversation through cm.StartConversation. It is scheduled with Invoke after 0.01 seconds, because EndConversation is still running for EnterWoods. The other is also scheduled 0.01 seconds after a conversation ends. It sets the prompt to walk with D or the right arrow and plays the woods audio. They are named GAH and GHg, which looks like placeholder typing. I'll rename them StartWoodsConvo and StartWoodsWalk so each name says what the delayed step does.

Invoke finds methods by string, so the compiler won't catch a mismatch. Each Invoke string has to change together with its method name. Otherwise Unity fails to find the method at runtime, and the conversation or walk prompt never starts. The nameof operator would guard against this, but I'm keeping the string form and only renaming, to keep the change minimal. Anything else that calls these by name, such as other Invoke or SendMessage strings or inspector event bindings, probably still needs a check. A play-through should confirm that the woods conversation still starts and the walk prompt still appears.